The transaction line viewer cannot reliably tell which line and which transaction it is showing for service enquiry lines, including service request service action lines. Those classes already carry the line's own id, the owning transaction's id, the transaction type and its display name, but the viewer cannot read these through its shared contract. Instead the contract asks for a line number, which does not identify the line. The viewer should be able to get the line id, transaction id, transaction type and type name in the same way for every service enquiry line type, so it can open the right transaction and line.

In ServiceRequestServiceActionLineInfo, Id, TransactionType, TransactionTypeName and TransactionId are plain public properties. Only LineNumber is tied to ITransactionLineViewerInfo. So code that holds the object as that interface gets a line number and nothing that says which transaction row or line it is. The same holds for the sibling enquiry line classes. One of them even exposes HasDocument through the interface. The viewer needs identity, not position: the line's key, the transaction's key and the type. The interface contract is being reshaped to carry that, so every implementer has to follow.

Id is Overrides of a base-class member, and base-class code reads it. So I map it onto the interface's line-id member with an Implements clause instead of renaming it or adding a duplicate property. That keeps one backing field and one source of truth. TransactionType, TransactionTypeName and TransactionId get Implements clauses the same way. Where a class already implements IEnquiryDetail.TransactionId, I add the second interface to the same clause rather than writing a wrapper. LineNumber drops its interface mapping but stays a public property. Its doc comment still says IEnquiryDetail.LineNumber returns the same value, so enquiry consumers keep it.

Edge cases: TransactionTypeName is computed from TransactionType on every read, so the two cannot disagree through the interface. In this class, Child_Fetch sets TransactionType to ServiceAction for every row, so the viewer always sees that type here. In another class the type defaults to None when the row has none, and the viewer has to handle that.

Every other implementer of ITransactionLineViewerInfo must map the same members or it will not compile. Any caller that read LineNumber or HasDocument through the interface needs a look and probably a switch to the id members.

A test should cast each line info to the interface and check three things. The line id equals Id, not TransactionId. TransactionId matches the owning transaction's key. The type name matches the friendly name of the type, ServiceAction for these rows.